The project builds with a pile of compiler warnings and redundant code: unused exception variables, unused locals, needless casts and temporaries. Clean these up in the sand-timer logic so real warnings stand out, without changing how the remaining-sand fraction or the time-up check behave.

The CollectedSand getter sums FullParticles from index 1 up to, but not including, the last entry. It wraps the loop in a try/catch that names an exception variable but never uses it, which triggers an unused-variable warning. I keep the empty catch so the behaviour stays the same, and just drop the name. In the remaining-fraction property, the left operand is already cast to double, so the division is floating-point. The second cast on _startSandPixels is redundant and can go.

In the update path, the local t holds CollectedSand only to compare it once against _startSandPixels. Reading the property directly in the condition still evaluates it once and keeps the >= test, so FinishedTimeUp fires exactly as before. A test should pin that the fraction and the time-up trigger are unchanged, including when the count exactly equals _startSandPixels.